A breakable wall should give way on the third hammer or rod hit. Right now it stays kinematic after three hits and only turns dynamic on the next collision of any kind, even a stray stone. Players expect the third strike to break it.

In OnCollisionEnter, the check of Wall_Strenght <= 0 runs before the hit is counted. The third hammer or rod hit lowers the strength to zero, but the check has already passed for that call. The wall is only freed on the following collision, whatever hit it. So the break lags by one contact, and the doc comment even records that lag. The fix is to do the tag check, sound, effect and decrement first, then test the strength in the same call. That way the third qualifying hit sets isKinematic to false and disables the script at once. I could instead test the strength right after the decrement inside the tag branch. Keeping the check after the branch behaves the same for qualifying hits, and it still releases a wall whose strength is already zero or below when anything touches it.

Collisions other than hammer or rod, such as a stone, still do not lower the strength. A test should do two hammer hits and then one stone hit, and check the wall is still kinematic. A third hammer hit should then make it non-kinematic and leave the component disabled. I'll rewrite the summary comment to match.